The master-data version check in App resolves versions for card tables such as CardSupport and CardExatk, but not for the card ornament table. Its version is never read, so update detection can miss it. Ornament data should get its version reported like its sibling card tables.

Right now the loop over accessor infos runs an if/else-if chain on info.accessorType. Each branch fetches the accessor from Singleton<MasterDataManager>.GetInstance().GetAccessObjectWithType, casts it with as, and calls GetVersion(out isNewestVersion) when the cast is not null. CardOrnament has no branch, so when its info comes through, version and isNewestVersion keep whatever default the surrounding code gives them. I'll add a branch for typeof(CardOrnament) that follows the same pattern, slotted next to CardSupport and CardExatk.

I'm keeping the per-type branch rather than switching to an interface or a generic call. CardOrnament probably exposes GetVersion with the same signature as its siblings, but I still need to confirm that, and a refactor would touch every branch. The null check after the cast also covers the case where the accessor isn't registered. A test should check that the CardOrnament entry returns the accessor's version and newest flag, and that the other types behave as before.